When the editor runs under Mono, tables built in the node editor panel do not start out with their first row visible. Resizing the table seems to fire the scroll handling before any rows exist. Tables should open showing their first row on Mono just as they do elsewhere.

Right now the table setup wires table.Scroll to table_Scroll early, next to the other property settings and before the rows are filled. Later in the same setup the table is resized to fit its column header height plus the visible rows. Mono raises Scroll on that resize, and probably on the earlier sizing too. So table_Scroll, which makes sure the first row is shown, runs while the grid is empty or still half-built. Its result is wrong or gets lost.

I'll stop subscribing early and attach the handler after the final resize, next to the CellValueChanged hookup and before EndInit. That way it never sees a partly built grid. I'll add a comment saying why the order matters, so nobody moves it back. Guarding inside table_Scroll against an empty row count is the other option, but it would still react to the resize events the setup itself causes. A test should check that a freshly built table shows its first row under Mono.